Toggling effect sounds with the sound button on the option screen does not take effect right away. Effects only mute or unmute when the sound manager next reads the saved setting. The button should switch effect sounds on or off immediately, both the GUI source and the effect mixer volume.

Today the sound manager reads PlayerPrefs "Sound" in one place and, there, mutes _guiAudioSource and sets the mixer's "effectVolume" to -5 or -80. Nothing connects the option screen's sound button to that code, so a toggle only lands when that method runs again. EventFunction.effectSoundEnable looks like the hook through which Option reports the button state, but probably nothing assigns it yet. I'll move the effect half, the GUI mute and the mixer volume, into SetEffectSound(bool). I'll assign it to EventFunction.effectSoundEnable during set-up, right after the audio sources are configured. The existing settings path then calls the same method, so the two routes cannot drift apart. Music stays where it is, since only the sound button needs this.

It still needs a look whether Option invokes the delegate null-safely and whether it also saves the pref. I also need to check whether anything else assigns effectSoundEnable. A test should press the sound button and check that _guiAudioSource.mute flips and that effectVolume reads -80 or -5.